The UI tests that open windows inside a fresh main window each repeat the same setup and teardown. They log in, swap the main window, show it, then dispose it and restore the old one. The invoice-from-delivery-note test carries its own copy. Unlike the order and purchase tests, it does not trap errors raised in a window's event handler, so such an error shows the error window instead of failing the test. I want every such test to share one setup, and a handler error should fail the test in all of them, invoice test included.

Right now the invoice test builds its own main-window harness. It asserts that Validar("admin", "admin") succeeds, keeps the current ModuloComun.Principal, creates a new frmPrincipal and installs it as Principal. Inside a Try it shows the window and, within a Using New Avisos block, opens frmDetalleFactura through AbrirForm. It pumps events, clicks btnGuardar, and then checks three things: the button is disabled, cbTipoRetencion reads "<NINGUNO>", and the saved invoice totals 257.13. Its Finally closes the invoice form so the serial-reader timer stops, disposes the main window instead of closing it, and restores Principal. It never listens on Application.ThreadException, and unlike the purchase and order tests it does not create ModuloComun.Aplicacion when that is Nothing.

The cause is plain duplication. The same block lives in the purchase and order tests too, and the copies have drifted: one traps handler errors and this one does not. I'll move the whole harness into a shared helper in the forms test module, EnVentanaPrincipal, which takes the test body as an Action(Of frmPrincipal). The helper does the login, swaps Principal, and captures ThreadException messages into a list that it asserts empty in a Finally, so a handler error is reported ahead of any later assertion that only failed because of it. It then removes the handler, disposes the window and restores Principal. Passing a lambda is better than a base class or fixture here, because the tests live in different classes and some wrap the call in their own state, like the demo flag in the purchase test.

Some things stay in the test itself. The invoice form still needs an explicit Close in the test's own Finally, because disposing the main window alone is not what stops its timer. Since that Finally sits inside the lambda, the Close now runs before the helper disposes the main window. The Using New Avisos block also stays inside the body. The Albaranes table and delivery note are built before the call and captured by the lambda.

The test should still pin down the disabled save button, the "<NINGUNO>" retention and the 257.13 total. With the shared harness, it now also fails if any handler raises during opening or saving.